The DB user account display dialog shows one blank grid row per account the stored procedure returns, not the accounts themselves. The grid should show the actual accounts read from the database, so users can see and check the existing database user accounts.

Today the DUD constructor runs the load procedure and, for each record, creates a fresh empty JobStart_BAL.DBUserAccountDisplay and adds it to dgvDUD through Rows.Add. Nothing from the reader reaches those objects, which is why the rows are empty. DUDList already has PopulateList, which reads the records into _DBUserAccountDisplayList, so I want the form to call oDUDList.PopulateList(dr) and have the grid show that list. I could copy reader fields into grid cells by hand, but that would duplicate PopulateList's mapping. Instead I'll have DUDList implement IListSource. GetList returns the collection, and ContainsListCollection returns False because the collection holds the accounts themselves, not lists of them.

The form still needs a look to make sure dgvDUD's DataSource is set to oDUDList. I should also check that _DBUserAccountDisplayList is created before GetList can be called, so an empty result shows as an empty grid rather than failing. A test should open the dialog against known records and check that the grid shows those accounts, with their field values, not blank rows.